This part of the document reader has fallen out of step with the core PDF layer. The PdfNames entries are no longer plain strings, the dictionary's string accessor has a different shape, and document information exposes its dictionary under another member. Opening a document and asking for its page mode, its page layout, or its editable document information should work as before. An absent PageMode should still read as UseNone, and an absent PageLayout as SinglePage. Every recognised name should map to its enum value. This matters because viewers depend on these settings when they open a file.

Page mode works like this today. The code reads PageMode from the catalog through `pdfFile.ListResource.GetStringValue` and passes `PdfNames.UseNone` as the default. It then compares the resulting string against `PdfNames.UseNone`, `UseOutlines`, `UseThumbs`, `FullScreen`, `UseOC` and `UseAttachments` to pick a `PdfDisplayMode`. Page layout follows the same pattern. It starts from `PdfPageLayout.SinglePage`, reads PageLayout with `PdfNames.SinglePage` as the default, and compares the result against the column and page variants. Earlier in the method, when document information exists, `pdfFile.EditBuilder` is set from `documentInformation.CosDictionary`.

All three of these break once the core layer changes. The `PdfNames` members are now objects that carry their text in a `Value` property, not strings. That means `pageMode == PdfNames.UseNone` no longer compares two strings. At best it fails to compile; at worst it goes through some unintended equality path. The old accessor also took a name as its default, and the replacement probably wants a plain string default. On top of that, the document information object now exposes its dictionary under a different member name.

I want to keep the string-comparison chain and switch to `GetKeyValueAsString`, using `.Value` for both the default and each comparison. I could instead fetch the value as a name object and compare objects. But I am not sure how equality is defined on those name objects, and comparing strings keeps the mapping easy to read and identical in meaning to what it was. For the document information, I will assign `CosDictionaryContainer` to `EditBuilder`. I still need to check that this member's type fits what `EditBuilder` expects, and not only that its name matches.

There are a few edge cases. When PageMode or PageLayout is missing, the default must be `PdfNames.UseNone.Value` or `PdfNames.SinglePage.Value`, so the first branch matches and the result stays the same. The comment says an unrecognised page mode gives UseNone, and the layout starts at SinglePage, so a name outside the chain should keep those results. Two things still need a look. First, whether `GetKeyValueAsString` returns the name without a leading slash, as `Value` does; if the forms differ, every comparison silently falls through to the default. Second, the string comparisons are ordinal and case-sensitive, which is correct for PDF names. In the line reader of the core layer, the carriage-return and linefeed checks now use the byte values 13 and 10 directly. Its handling is unchanged: a CR followed by LF keeps both bytes, and a lone CR still ends the line.

Tests should cover several things. Each of the six page modes and six layouts needs its own catalog that maps to the matching enum. Catalogs with no PageMode or PageLayout should come back as UseNone and SinglePage. An unknown name should also fall back to those defaults. Finally, a document that has an Info dictionary should still end up with `EditBuilder` set, and one without Info should not.